The update-check code spells out full namespace paths for the web client, the TLS setting and the JSON serializer. This is noisy, and it is probably inconsistent with how the rest of the file names types. I want it to read cleanly, with no change to what the update check does.

Inside the Task.Run delegate, the update check does three things. It sets ServicePointManager.SecurityProtocol to Tls12 for the whole process. It downloads version.json with a WebClient, adding the tick count to the URL so no cached copy is returned. It strips a leading byte-order mark and deserializes the result into a Dictionary<string, object> with JavaScriptSerializer. Each of these types other than Dictionary is written with its full System.Net or System.Web.Script.Serialization prefix. That makes the block longer and harder to scan than it needs to be.

I only shorten the names to ServicePointManager, SecurityProtocolType, WebClient and JavaScriptSerializer. The URL, the TLS setting, the BOM trimming and the cast stay the same. For this to compile, the file needs using directives for System.Net and System.Web.Script.Serialization. I still need to check whether they exist, and add them if they don't. I also need to watch for a name clash, for example another type in the ZeroFrame namespace called WebClient. Because nothing at runtime changes, a test only needs to confirm that the check still parses a stubbed version.json the same way as before.